The DisconnectGuard code in the SaveSettings views no longer compiles against the current logging and office-integration APIs. The performance sensor on the connection-status handler is created with a sensor-type argument the logger no longer accepts. The replies to the office's disconnect and switch-patient requests use argument names the module no longer declares. The file needs to build again, with the guard's behaviour unchanged.

Right now OnConnectionStatusChanged wraps its connection-lost detection in a performance sensor created with SensorType.EventHandler. Later, when a quit or a client switch is being abandoned, the guard answers the office integration module with ReplyShouldDisconnect(reply: false) and ReplyShouldSwitchPatient(reply: false). Other code this file depends on appears to have moved on. CreatePerformanceSensor probably takes a plain string category now. The module's reply methods name their boolean parameters shouldDisconnect and shouldSwitch. Neighbouring code is being adapted in the same way, with renamed enum members and dropped or renamed named arguments.

The smallest fix keeps every call site's meaning. I pass the literal "EventHandler" and keep the nameof-based sensor name unchanged. I rename the two named arguments and keep the value false, so the office still gets a negative reply and the ClosingSessionFinishedEvent with Disconnected is still published afterwards. I could drop the argument names and pass false positionally, but the named form keeps it obvious what false means. I still need to check that the logger groups sensors by the string "EventHandler" the same way it did by the enum. A test should pin down that quitting and switching still reply false to the office module and still publish the Disconnected result.